When a folder-walk callback stops a walk early, every later walk on the same walker instance visits nothing. Reusing one walker after an early stop should work normally, so that stopping affects only the walk in progress and not any walk that follows.

The recursive walkFolders overload checks this.exitFlag inside its loop over di.GetDirectories() and breaks when it is set. Nothing ever clears that flag. Once a callback has asked to stop, the instance stays stopped for good, and the public entry points walkFolders and walkFoldersFilter quietly return without visiting anything. The comment on the check already admits the flag is never reset.

The natural place to clear it is at the start of each public entry point, before the call into the recursive DirectoryInfo overload. Clearing it inside the recursive method would be wrong, because that would undo a stop partway through a walk. Both public methods need the reset, and the stale comment at the check should now say the flag is reset when a walk starts. It is probably worth checking whether other code sets or reads exitFlag. A test should stop one walk early through the callback, then run a second walk on the same instance and assert that it visits the full tree. It should also confirm that the first walk really did stop.